The wire codec's layout decoding spells out `System.Collections.Generic.List` in full every time it builds element, operation and shortcut lists. This makes the code noisy and harder to read. It should use the short type name like the rest of the client, and behaviour should stay exactly as it is.

In `DecodeLayout`, the lists for layout elements, per-element action operations and key shortcuts are all declared and created with the fully qualified `System.Collections.Generic.List`. Nothing in these lines needs that qualification. It is only clutter. The same tidy-up probably belongs in the screen capture publisher, which spells out `global::LiveKit.Proto.TrackSource`, and in the live support session, which spells out `CalleLio.Client.Protocol.NormalizedRect`, so I'll do those in the same pass.

The short name `List<T>` only resolves if `System.Collections.Generic` is in scope. That comes from an existing using directive or from implicit global usings, and I still need to check which one this project has, adding a using if neither applies. I also need to confirm that no type or namespace called `List` elsewhere in the project shadows it. The decoding logic itself stays as it is. A missing or non-array "shortcuts" value still leaves the list null, and a shortcut without "enabled" still counts as enabled. The existing decode tests should pass unchanged, and a clean build is the real check.